The DRImage control's property-changed handler is still called CustomImage_PropertyChanged, a name that does not match the class. Along with other misspelled or misleading names across the app, it makes the code harder to read and search. Give it a name that matches the class, with no change in behaviour.

DRImage subscribes to its own PropertyChanged event in the constructor and unsubscribes in the finalizer. The handler it uses is CustomImage_PropertyChanged. That handler is an async void method that reacts when ImageUrl changes to a non-empty value. The name probably survives from when the control had a different name, and it misleads anyone searching for the DRImage logic. I'll rename it to DRImage_PropertyChanged, following the usual Type_Event pattern. I'm not choosing something like OnImageUrlChanged, because a pattern name stays consistent with the other event handlers in the project.

The handler is private, so the only references are the subscribe in the constructor and the unsubscribe in the finalizer. Both must use the new name. If they didn't, the class would not compile, because the old name would no longer exist. I'm leaving the finalizer's existing comment, the NotifyPropertyChanged method and the handler body alone. This belongs with the other name cleanups, such as the LoadNotifications and trailing-slash renames. No test needs to change, because nothing outside the class can see the handler. The build and the existing image-loading behaviour are enough to check it.